Building or comparing URI keys means passing the Uri as an argument to the static helpers on the utilities class, which reads awkwardly at call sites. The two helpers should be callable directly on a Uri instance, so calling code is shorter and clearer and behaviour stays the same.

CreateUriKey builds a key from the lowercased host, a port suffix and the absolute path. EqualsUriKey compares two URIs and returns false at once when either one is null. Both are internal static helpers in O365Comm.Utilities, so callers must spell out the class and pass the Uri in. Adding the `this` modifier to the first parameter makes both usable as extension methods. Existing static-style calls still compile, so I can convert call sites gradually. I am not moving them into a new extension class, because the containing class probably already works as a static helper host. I still need to confirm it is static and non-nested, since C# requires that for extension methods.

The bodies stay untouched, so behaviour is the same. The null check in EqualsUriKey still matters, because calling an extension method on a null reference does not throw by itself. CreateUriKey, though, dereferences uri straight away. Other files using these helpers probably switch to the instance-call form. A test should check that static and extension calls give identical keys, and that a null receiver on EqualsUriKey returns false.